The EBX type classes declare their metadata attributes inconsistently. Some `EbxClassMeta` and `EbxFieldMeta` arguments carry explicit `(ushort)` or `(byte)` casts, while others pass the same kind of value as a plain literal. Sometimes both styles appear in the same attribute, as in `EbxClassMeta(41, (byte)8, (ushort)48, ...)`. This makes the classes harder to read, review and compare against each other. I want every one of these attributes written in one uniform style, with plain numeric literals throughout. The metadata values the SDK reads at runtime must stay exactly the same.

Right now the metadata attributes on these classes mix two spellings for the same thing. In `CharacterClassDto` the class attribute reads `EbxClassMeta(41, (byte)8, (ushort)48, "OrbitShared")`: the first argument is a bare literal and the next two are cast. Every `EbxFieldMeta` in the class casts its first argument, as in `(ushort)16509`, `(ushort)65`, `(ushort)53` and `(ushort)49325`. Yet the trailing argument is sometimes a bare `41` or `0`. Other classes go further and cast everything, such as `EbxClassMeta((ushort)41, ...)` and a trailing `(ushort)16509` on list fields. So the casts follow no rule, and the variation makes it harder to spot real differences between classes.

The casts add no information. The attribute arguments are compile-time constants, and C# converts an int constant implicitly to a `byte` or `ushort` parameter when the value fits. The existing code already relies on this. `CharacterClassDto` passes a bare `41` where other classes write `(ushort)41`, and both compile. Every value involved fits in its parameter. The largest I see are 49289, 49325, 49405, 49469 and 32809, all under 65536, and the alignment values 4 and 8 fit in a byte. So dropping the casts leaves the emitted attribute data byte-for-byte the same.

I could go the other way and add casts everywhere for consistency. But that makes the declarations noisier, and the compiler already range-checks constants against the parameter types, so a cast protects nothing. Plain literals are the smaller, more readable form. They also match what several declarations already do.

The one thing that could change meaning is overload resolution. If `EbxFieldMeta` or `EbxClassMeta` has several constructors whose parameters differ only in integer width, for example one taking `int`, then removing a cast could bind a call to a different overload. I still need to check the attribute definitions for such overloads before I sweep the casts away. The short `EbxFieldMeta(49325, 44u)` form and the five-argument form should each still resolve to the constructor they use today. The `u` suffix on offsets like `44u` stays, because it selects the `uint` offset parameter and I'm only touching the `ushort` and `byte` casts. The doc comments in `CharacterClassDto` about field index order, such as `unlocked` at offset 44 being index 2 and `initialActiveCandidate` at 45 being index 10, stay as they are, along with every `FieldIndex`.

The same cleanup has to cover the sibling classes. These include `CharacterAppearanceDto`, `MarkSeenFlagDto`, `MarkSeenArticleDto`, `MarkSeenMissionFlagDto`, `ChallengeXpDto`, `ChallengeViewListDto`, `GetChallengeCategoriesQueryParameters`, `CharacterClassCollectionDto`, `ChallengeViewCounterDto` and `OrbitPresenceBackendData`. The fully qualified `FrostySdk.Attributes.EbxClassMeta` spelling in that last one can stay qualified; only its casts go. Probably other generated-style type files carry the same casts, and they should get the same treatment so the style ends up uniform everywhere.

A test should confirm the metadata is unchanged. Reading the attributes by reflection, `CharacterClassDto` should still report 41, 8 and 48 with the "OrbitShared" module. `unlocked` should still report 49325 at offset 44 with index 2, and `skillTrees` should still report 65 at offset 24 with element type `CharacterSkillTreeDto` and a trailing 41. A similar check on `GetChallengeCategoriesQueryParameters`, where 32809 and alignment 4 are the distinctive values, would catch any accidental overload switch.